Each product and selling test fixture builds its own test POS database by hand: it creates the folder, runs the base schema, then adds ad-hoc tables and columns. These copies drift apart and miss real tables. Tests should get the same full database the application builds.

Right now this fixture's constructor closes any leftover PosDb connections and points DBConnectionFactory at the temp directory. It then creates the folder, opens a connection by path, runs PosDbSchema.Ensure, and finally creates a bare productextbarcodes table with two columns. Other fixtures do the same but add different guessed tables, such as cate, supplier and productReminder, or missing columns on productOption. The root cause is that PosDbSchema.Ensure probably covers only part of the schema, so every test patches its own gaps.

I'll replace this block with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), the same path the app uses, after UseBaseDirectory so it lands in the temp directory. I still need to check that it creates productextbarcodes. Inserts elsewhere that relied on column order need explicit column lists, because the real tables may have more columns. Any CREATE TABLE without IF NOT EXISTS left in a test body would now fail on an existing table. The tests should show the fixture works against the real schema.